In the HUD's shoot handling, the variable that holds the remaining taser gun shots is named as if it were the shield power-up count. The variable that really holds the shield count has an awkward numbered name. Anyone reading or debugging this code could easily mix up the taser and shield counts. Rename both so each name matches what it holds. Gameplay, saved values and displayed text must stay exactly as they are.

When a shoot input lands, the code parses `_teaserCount.text` into an integer called `shieldPowerUp`. If that is above zero, it sends `InputData.Shoot` to the selected player and decrements the value. It then logs it, saves it under the "TaserGun" key and writes it back to `_teaserCount`. So the value is the taser ammo, not the shield. In the else branch, the real shield count is read from the "Shield" key into `shieldPowerUp2`, probably because the better name was already taken in the enclosing scope. I'll rename the taser value to `taserShots` and give the shield value the plain name `shieldPowerUp`.

This is a pure rename with no behavioral change. The SaveManager keys, the `GameObject.Find` names, the `Debug.Log` text and the comparison with zero all stay the same. The main risk is scoping: reusing `shieldPowerUp` in the else branch only compiles once the outer variable is gone, so both renames have to happen together. I also need to catch every use in the if branch: the comparison, the decrement, the log and the `SetInt` call. I'll keep the existing `_teaserCount` spelling, since renaming that field would reach beyond this block. There is nothing new to test. A quick manual check that firing still lowers the taser count and leaves the shield text alone is enough.